The System.Drawing renderer ignores the crop rectangle that callers pass to its texture drawing methods. The tinted overload draws the whole bitmap at the given position, and both scaled overloads draw the whole bitmap scaled, even when a crop region is supplied. Anything that relies on drawing part of a texture, such as a sprite from a sheet or a frame of a strip, shows the entire image instead. Drawing should honour the crop region and place only that part at the target position. When a scale is given, it should apply to the cropped size. With no crop, output should not change.

Right now three Draw methods take a crop rectangle and never read it. The tinted, unscaled one calls Graphics.DrawImage with just the bitmap and position.ToPoint(), so the whole tinted bitmap lands at that point. The two scaled overloads, one untinted and one tinted, build a destination Rectangle from the position and the full bitmap width and height times scale, truncated to int. They then call the two-argument DrawImage, so again the full bitmap is drawn. The cropRectangle parameter is simply dropped, which is the whole bug.

The fix is to use the DrawImage overload that takes both a destination and a source rectangle with GraphicsUnit.Pixel. The source rectangle comes from the crop's X, Y, Width and Height. I could instead clone the cropped region into a new Bitmap first, but that allocates on every draw for no benefit, since GDI+ already handles source sub-rectangles. In the unscaled tinted method the crop is used directly, and the destination is the position cast to int with the crop's own width and height, so no resampling happens. In the scaled methods the crop is nullable. When it is null, I fall back to a source rectangle covering the full bitmap, which keeps today's output for callers that pass no crop. The destination size becomes the source width and height times scale, with the same truncation the existing comment describes, so that comment needs rewording to say the crop size is what gets scaled.

A few edge cases need attention. GetBitmap is passed the mirroringType, so it probably returns an already-mirrored bitmap, and the crop coordinates then refer to the mirrored image rather than the original texture. I should check what callers expect there, because sprite-sheet lookups usually assume unmirrored coordinates. A crop that extends past the bitmap bounds is not clamped here, and GDI+ will just draw what overlaps. A scale small enough to truncate a dimension to zero gives an empty destination, which was already true before.

No other files should need changes, since the signatures stay the same. A test should draw a known texture with a crop through each overload and check the pixels. Only the cropped region should appear at the position, its size should be exactly the crop size or the crop size times scale after truncation, and a null crop should produce the same full-bitmap result as before.